Profiles saved while sidecar signing is off have no ".keym" file, yet every load of them warns and runs a verification that cannot succeed, so the settings may block them. A missing sidecar should be skipped quietly unless the settings sign every save.

Right now, when neither "<profile>.json.keym" nor the SavePath ".keym" file exists, this loader logs a warning through ASLog.Warn. It then enters the verification block anyway, with a null kmText. The check fails there, and keyMFailBlocksLoad decides whether the load goes on. That is fine when keyMWriteOnSave is set, because a sidecar should then exist. When saves are never signed, though, a missing sidecar is the normal case. I will tie the skip to cfg.keyMWriteOnSave. With no sidecar and that setting off, I log at Log level with "verification skipped" and jump the block via an else. Otherwise the block runs as it does today. I prefer this to simply clearing the verify flag, because signed setups keep their strict behaviour.

The same rule has to apply in the other places. The second loader should set keyMFailed only under keyMWriteOnSave. The empty-blob branch of the verify routine should pass unless write-on-save and keyMFailBlocksLoad are both on. The freshly created skeleton save should get a sidecar through TryGenerateKeyMForProfile, which must be visible to that caller, so that its first load verifies. Tests should cover a missing sidecar with signing off (load proceeds, verified false) and with signing on and blocking enabled (load fails).